Several date/time helpers in our Utils extensions give results that depend on the machine's time zone or are off by the Pacific offset. Unix-second and millisecond values computed from a DateTimeOffset drift by the local UTC offset. Converting a UTC time to Pacific yields a value whose wall clock and offset describe the wrong instant, and the daylight-saving adjustment moves the instant instead of just the offset. Converting a local time to server time also leaves it in local time. These helpers should return the correct instant and offset on any host.

In the DateTimeOffset overloads of UnixTicksSeconds and UnixTicksMilliSeconds, the code subtracts Epoch, which is a DateTime, from a DateTimeOffset. That goes through the implicit DateTime-to-DateTimeOffset conversion, which probably gives Epoch the machine's local offset unless its Kind is Utc. The result is then skewed by the host's UTC offset. I want the epoch pinned at offset zero, so I build a DateTimeOffset from Epoch with TimeSpan.Zero explicitly rather than relying on the conversion. The DateTime overloads subtract DateTime from DateTime, so the offset issue does not arise there and I leave them alone.

The UTC-to-Pacific helper takes the UTC wall clock (kind forced to Unspecified) and pairs it with PacificTimeZoneInfo.BaseUtcOffset. That tells DateTimeOffset the UTC clock reading is Pacific wall time, so the instant lands a full offset away from where it should. The daylight-saving check then runs against that wrong instant. The fix is to add the offset to the clock before pairing, so the clock reads Pacific time and the instant stays the original UTC one. I do the same in the DST branch with the offset that already includes ONE_HOUR. The comment about testing DST on the standard-offset value and adding a fixed hour still holds.

The other Pacific routine already shifts the clock by BaseUtcOffset.Hours before building its DateTimeOffset. But when DST applies it calls AddHours(1), which moves the instant forward an hour and keeps the standard offset. What I want is the same instant at the standard offset plus ONE_HOUR, which is what ToOffset does. The wall clock reads the same as before, but the offset and instant are now right. Whether FixDateTime reads the clock or the instant still needs a look, but either way the result is now consistent.

LocalTimeToServerTime marks the value as Local and then calls ToLocalTime, which does nothing. Server time is probably UTC, so I switch to ToUniversalTime and keep the early return for values before Epoch.Date. Edge cases to keep in mind are inputs before Epoch, which still return Epoch or the raw DateTime, and instants near DST transitions. Tests should pin the following on hosts in different zones: the epoch at offset zero gives 0 seconds and 0 milliseconds; a winter and a summer UTC instant convert to Pacific with offsets of -8 and -7 hours respectively; and the converted value's UtcDateTime equals the input.